Two of our game UI tests call ItemBag.Instance.UseItem directly instead of going through the screens a player uses. One is the tail of the rename test, which restores the lord's first name. The other is the item-refusal test, which checks level and count limits. Because they skip the popups and bag buttons, they would not notice if the rename popup or the bag's use button showed the wrong thing. Both should act as a player would. The rename test should restore the name through the rename popup. The bag test should check which first-tab items offer a use button, and that the 8-hour speed-up shows its castle-level requirement.

Right now the rename test changes the motto, closes everything, and then gives the lord its old name back by calling ItemBag.Instance.UseItem(20044, 1, …) with a hash holding the old name. It then checks that one more Item:useConsumableItem request went out and that PlayerData.inst.userData.userName matches. The last test works the same way. It calls UseItem on 20043 and expects the toast_item_requirement_tip toast. It also calls UseItem on 20001 with one more than the owned count, and on 20013. Then it checks that no new use requests were sent and that 20043 still has one. None of this touches the renderers the player actually clicks.

For the rename, I want to keep the profile open and restore the name the way the first half of the test sets it. That means OnRenameBtnClick, finding the PlayerProfileRenamePopup, and a short game.Until wait so the popup settles. Then I put oldName into mPlayerNameInput and call OnInputChanged. I expect one more City:checkCityNameAvailable at checks + 2, and I'm assuming the index 3 argument matches how the earlier check is read. After that comes OnUseBtnPressed, and I assert that the sent useConsumableItem carries oldName as "name". CloseAll moves to the end so the profile isn't closed before the second rename. The comment also changes from "a second rename item" to "the second rename item". That suggests the test data already holds two, which I should confirm.

For the bag, a direct-call test doesn't prove the UI blocks anything, so I'll replace it with one named for what the bag shows. I open the bag and switch to the first tab through buttonBar. A local helper finds the active ItemRenderer with a given ItemID, clicks it, and returns its ItemGroupRenderer. 20011 should offer a use button. 20002 and 20021 should not, because they are a speed-up and a shield that are used from their own screens. 20043 should hide the use button and show require with the text item_requirement_description, because the lord's castle is below its level. That text is the raw key, which probably means localisation isn't loaded in tests, like the toast key before it.

This drops the over-count check on 20001. If that case still matters, it belongs somewhere the UI can reach it, and I'll look for one. The helper filters by activeSelf so it doesn't pick pooled renderers. The test must close with CloseAll so later tests start with a clear popup stack.